The import specification in the transfer-management workflow does not build. It uses types from the core database-interaction namespace and from the workflow transfer-management specifications namespace without importing them. It needs to compile again so the payment services assembly builds and the import path works.

This file sits in the Specifications.Import namespace. It imports the security, kernel data, core transfer-management, interfaces and setup namespaces, but not Raldevio.Universe.Core.DbInteraction or the parent Raldevio.Universe.Payment.Services.WorkFlow.TransferManagement.Specifications. Types it refers to probably live in those namespaces, perhaps because they were moved or split out. I add the two using directives next to the existing ones and change no logic. I prefer that to fully qualifying each reference, because it matches how the file is already written and keeps the body untouched.

The sibling specification files in the same folder have the same gap and get the same two directives. Several other workflow, dataset and validator files need their own missing namespaces, such as Core.Technical, Core.Security, Core.Udf, Market.Services and Raldevio.Universe.Payment. One thing still needs a check: whether the new imports cause any ambiguous type names. There is no runtime behaviour to test. A clean build of the project is the check.